The report classes in this project still import and fully qualify types under the old root namespaces, GalmelioMais.Core and GalmelioServices. The shared libraries they rely on are being renamed to InovarMais.Core and InovarServices. The EB030 class-list report is one of the files affected. It should compile against the renamed namespaces and behave exactly as it does today. Until every reference moves over, the report project cannot build against the renamed libraries. No report output, column header or data rule should change. Only the namespace references are wrong.

EB030 builds a class list report. GenerateReport and the shared GetDados create a print service from the EnsinoBasico.Impressao.EB030 type, along with EscolaService, TurmaService and TurmaServiceNovoLayout. GetDados then fills a Construtor with year, class, cycle designation and the director title. GetColumnNames builds Disc1..DiscN headers from the subject list, with the trailing ASE key, and copies them into a NomeDisciplina through GLOBAL_.UtilService. Every one of these types is reached either through an Imports of a Galmelio* namespace or through a fully qualified GalmelioServices name.

The libraries behind these types are being renamed, so every Galmelio prefix becomes Inovar. GalmelioMais.Core and its Dictionary, Extensions, Extensions.Data and Shared sub-namespaces become InovarMais.Core.*. GalmelioServices and its EnsinoBasico, EnsinoBasico.TurmaService, EnsinoBasico.Impressao and GLOBAL_ sub-namespaces become InovarServices.*. The leaf names stay the same. I am treating this as a pure rename, so no logic or member name changes.

I'll rewrite the import block and every fully qualified reference in place, keeping the same qualification depth. One alternative is to drop the qualifications, since the imports already cover the namespaces. I won't do that. The report class itself is named EB030, and so is the Impressao service type. Writing New EB030 inside this class would resolve to the report class, not the service, so the full InovarServices.EnsinoBasico.Impressao.EB030 qualification has to stay. The same applies to UtilService. It exists both under EnsinoBasico, used for GetDirectorDesignation and ConstroiGrupoOpcaoDisciplinar, and under GLOBAL_, used for SetValuesOfDictionaryTo, and both namespaces are imported. Leaving either unqualified would be ambiguous. A namespace alias would also work, but it adds indirection for no gain in a mechanical rename.

The public surface matters as well. GetColumnNames takes a List(Of DALDTOs.DTODisciplina), and Dados.Disciplinas exposes that same type. Both signatures change only in the namespace, so any caller that builds those lists has to reference the renamed namespace too. Callers that depend only on the type through inference should be unaffected. I should grep the rest of the solution for remaining Galmelio strings. EB030a, EB058e and S07 need the same treatment. Project references, and probably any config or XML that names the old assemblies or namespaces, still need a look, because a stray string reference would fail only at runtime.

Edge cases are few. The ordering of the Imports lines doesn't matter in VB, so I'll keep the existing order to make review easy. The Relatorios.Alunos.EB030 and Telerik.Reporting imports stay as they are. The behaviour documented for GetColumnNames stays the same: with three subjects and ase set to True, Disc4 is "ASE", and with ase False it is empty. The trailing-period stripping before the option-group suffix is also unaffected.

For verification, a full build of the report project against the renamed libraries is the main check, because an unresolved or ambiguous name fails at compile time. A regression test should pin down GetColumnNames output for a known subject list, covering both the ASE and no-ASE cases and a subject with Fk_GrupoOpcaoDisciplinar greater than zero. That confirms the GLOBAL_.UtilService and EnsinoBasico.UtilService calls still bind to the right types after the rename.